When two vibration requests arrive close together, the second request's duration overwrites the first one's before the first thread reads it. The vibrator can then buzz for the wrong length. Each call should vibrate for exactly the duration it was given, no matter how many requests overlap. Otherwise, feedback patterns that depend on distinct short and long buzzes become unreliable.

Right now Vibrate stores millisecondsTimeout in the static field _millisecondsTimeout and then starts a thread on VibrateThread, which reads that field inside lock (thisLock) after turning the LED/vibration ON. The write to the field happens outside the lock. A second call can overwrite it while the first thread is still waiting to start, or is queued behind the lock. So the lock correctly serialises ON/OFF pairs, but the durations can be swapped or duplicated.

The simplest fix is to stop sharing the value. I'll start the thread with a ParameterizedThreadStart, pass the timeout as the start argument, and cast it back to int in VibrateThread. The static field then goes away. Widening the lock to cover the field write would not be enough, because the value would still be read later on another thread. A test should fire two vibrations back to back with different durations and check that each ON–OFF interval matches its own request, whichever order the threads take the lock in.